The results-database UI code has casts that do nothing: values are cast to the type they already have, and an int is cast to int inside a conditional. This clutter makes the code harder to read, hides what the real types are, and produces redundant-cast warnings. I want these casts gone across the UI classes, with no change in behaviour.

This is a cleanup, not a fix. Several cases are involved. When the field layout is read back, the fallback branch of the sortOrder conditional wraps an inner conditional in an (int) cast, but that branch is already an int. The root-collection path casts searchDefinition.SearchItems to SearchCriterionCollection. The result-row loop casts entry.RequestedFields to Object[] both for the Length bound and for each element. In the other UI classes, a null is cast to IContainer when one constructor chains to another, and container is cast to IContainer before Add is called. I expect SearchItems and RequestedFields to already have those static types. I need to confirm that, because removing a cast that really narrows the type would either break the build or change which members are resolved. For OpenDbFileDialog, passing a bare null works only if no other single-argument overload makes the call ambiguous, so I should check that before relying on it.

The inner sortOrder conditional repeats the exists check. It can only ever give 0, so it is probably worth simplifying as a separate step. I am dropping only the cast here. Nothing should behave differently. A test should pin down three things: a layout with no sortOrder entry still comes back with sort order 0 and width -1, result rows still fill columns from index 1 onward with DBNull and array values handled as before, and the project builds without new ambiguity errors.